On phones set to a language that writes decimals with a comma, such as German, sites from a server sync or an online scan search are probably stored with the wrong coordinates, because the server writes decimals with a point. The tests never run under such a culture, so nothing catches this. A scanned label that has no SMS field should also be refused with the scan error on both the install tab and the swap tab, and the swap tab's old SMS should stay "---". Both behaviours need tests so they cannot regress unnoticed.

Every test in this class runs under the test host's default culture, which almost certainly writes decimals with a point. The server sends coordinates with a point as well, so if the app parses them with the current culture, the tests still pass. On a German phone, "51.5012" read with the current culture probably becomes a large whole number or fails to parse. The sync test checks only the stored site count and that the site-count prompt does not appear, and the scan search test checks only the returned SiteId. Neither would notice a bad latitude or longitude.

The most direct way to expose this is to run the two tests that bring coordinates in from the server, SyncOf300SitesStreamsThemWithoutAsking and ScanSearchWithAnOldSyncOffersItAndWithoutALocalMatchSearchesOnline, under de-DE. I am adding a small private helper, OnACommaDecimalPhone, that sets CultureInfo.DefaultThreadCurrentCulture, awaits the test body, and restores the previous value in a finally block. I am using the default thread culture rather than CurrentCulture because the app started by AppDriver probably does its work on its own UI thread and on pool threads. Changing only the calling thread's culture might never reach the code that parses the coordinates. Restoring the old value in finally matters because the setting applies to the whole process. If it leaked, later tests would run under German formatting. The two test methods become expression-bodied methods that return the helper's Task, so the existing bodies move into the lambda almost unchanged.

After each flow, each test reads the stored site and compares its coordinates exactly as a tuple. The sync test checks that NW-001 is stored at (51.5012, -0.1203), and the search test checks that NW-002 is stored at (51.5031, -0.1188). Exact equality of doubles is fine here, because a correct parse of those literals gives the same double as the literal in the test. These are the values I expect the test data to carry, and I need to check them against the server's seed. The fix for the parsing itself probably belongs in the sync and search code, which still needs a look so that both paths use the invariant culture.

There is one risk. DefaultThreadCurrentCulture is process-wide, so if xUnit runs another test class in parallel, that class would briefly run under de-DE too. Tests within one class run one after another, but I need to check how the test collections are set up.

Separately, I want a test that pins down how the app treats a label without an SMS field. The new test sets GEOX_SCAN to "PN1,1193046", which has two fields but no SMS number. It scans on the install tab and waits for dialogErrorScanBarcode. It then scans on the swap tab and waits until that same error has appeared twice, so the second error is known to come from the swap tab and not from the first scan.

The last check is that the swap tab's old SMS field still reads "---". This shows the rejected label wrote nothing into it. The test reads that field on the main thread through app.OnMain, and relies on ScanOnSwap returning a reader for the field.